The board test class covers almost nothing beyond the register write/read round trip. Gamma, brightness bars, LUT and system gamma, FPGA and VGN, EEPROM serial/lot/wafer, temperature read and calibration (including the board variant with its own formula), A2D, the I2C scan, hex programming, and what happens when the board stays silent are all untested against the simulated board. I want each of those actions checked by what the board logs and what the form shows. The tests share one board and port, so they must not depend on what an earlier test or another form left behind.

Setup today takes the connected form, makes it the main one, and clicks the SXGA product button if the DUT is not already SXGA. It then sends "O" to select the register bank, as after the board starts, and drains pending messages. The only real test writes 48 register values and reads them back. It leaves registers 0 and 23 out of the comparison, checks that register 20 reads the sensor's 82, and checks that the brightness box and bar pick up registers 15 and 16.

Adding many tests exposes two weaknesses in that setup. First, several forms can exist, and another form may have reopened the shared serial port at a different baud rate. The programming test, for example, ends with the form showing 38400. Second, more than one frmMain window can be visible, and the program is meant to have one window, so closing one would end the run. For the first, I close the form's _SerialPort1 on the UI thread before the "O" send, so the port is probably reopened at this form's own rate the next time it is used. That reopen path still needs a look. I prefer this to setting BaudRate from the test, because it relies on the form's own open logic rather than a value I pick. For the second, the harness gets a way to show only the current form and hide the others, including when a new form is created, and setup calls it first.

The blank-the-boxes, click-read, collect-texts pattern from the existing test is needed again for the register grid, gamma and FPGA boxes. I am pulling it into a small private helper that takes the box prefix, the count and the read button. The existing round trip then uses it too.

Every test that changes board or form state has to put it back. The Linear toggle is clicked again in a Finally. The variant test writes register 0 to 5 through raw sends and restores it to 0, with the bank reselected, in a Finally. The FPGA test switches to WUXGA and then back to SXGA. The hex file goes in a temp path and is deleted. The silent-board test starts socat on a pty with nothing answering, waits for the link to appear, and kills the process in a Finally.

The tests should pin down observable behaviour, not internals. Writing registers typed in lowercase must log the uppercase hex for every register except 0 and 23, log that registers were saved as default, and leave the boxes uppercase. An EEPROM serial shorter than 5 must produce the refusal message and no write. After a valid write and read, the serial comes back uppercased along with lot, wafer and the first 24 registers. System gamma 2.2 must go out as 220, followed by a LUT update. An SXGA FPGA write must log nothing. Calibration at 25 degrees must write 18 to register 12 for the normal variant and 8E for variant 5, and each case has its own displayed temperature.

Programming must connect to the bootloader and write only pages C0 and 200. The data below C0 and erased pages are skipped, and the message log must show the load address and a finished note. A read with no answers must fill the boxes with FF until it stops, leave the rest untouched, and raise the cable/device message once. I check that by pre-filling 5A and looking at the first four boxes.